When a COM name is registered both under HKLM\SOFTWARE\Classes and directly under HKEY_CLASSES_ROOT, the installed-COM cleanup deletes only the LocalMachine copy. The ClassesRoot copy stays behind, so the leftover registration survives. Both locations should be cleaned for every listed name.

Right now the loop over `keys` calls `DeleteSubKey` on `localMachine` under `LocalMachineClassesSubKey`. It joins the `classesRoot` delete with `||`, so a true result from the first call short-circuits the second. The comment even says so. Since a missing key is not treated as an error, the first call can succeed and the ClassesRoot entry is never touched. The goal was that "either call returning true counts as fixed", but the short-circuit also skips real work.

The smallest fix is the non-short-circuiting `|` on the two bools. Both deletes always run, and `i` still goes up once per name when either succeeds, so the "fixed" count in the log keeps its meaning. Splitting into two statements would also work, but `|` keeps the counting logic in one place. I'll reword the comment to match. A test should create a name, such as DclConfig.Settings, in both HKLM\SOFTWARE\Classes and ClassesRoot, and assert that both are gone afterwards. It should also cover a name that exists only under ClassesRoot.